After importing workspace data or clearing the workspace out, the open views keep showing the old data. The host list, devices, drivers and queues do not reflect the new state until the user restarts or refreshes by hand. Both operations should leave every view showing the workspace's data exactly as it now is. Otherwise users may act on stale or deleted items.

Right now the import path walks the extension codons, builds a dictionary from each codon's attributes, and calls ProcessImportData on each IWSImportExport. The clear-out path calls ClearOutWSData on each clear-out extension. Neither one tells anyone that the underlying data changed. The views keep their cached state, so they show stale content. Both paths need the same follow-up, so I'll add one private helper and call it at the end of each. The helper refreshes HostDataManager.Instance.HostDataSource directly. It then fires asynchronous global events through EventManagerFactory for device updates and for host, driver and queue updates. Firing the existing update events reuses the listeners the views already have, which is better than reaching into each view.

HostDataSource.Refresh is currently empty, so it has to reinitialise its data set, or the host refresh does nothing. Accounts probably also cache data and need a refresh flag set when the device-management event arrives; that needs a look alongside this. The events are asynchronous, so a test should wait for them to be handled. It should then check that after an import, and after a clear-out, the host, device, driver and queue views hold the current data and no leftover entries.